With no saved settings file, opening Settings, changing only Clamp and tapping Apply saves volumes that are probably not the defaults, so the next launch comes back with wrong sound and music levels. Applying should keep the default volumes, so they return unchanged after a relaunch.

In SettingsMenu, when no saved file exists, the code creates a fresh SettingsData. It fills the labels from the sliders' scene values and applies nothing to audio. It never assigns soundVolume or musicVolume, though. If the user then changes only Clamp and taps Apply, whatever those fields hold gets saved, probably zero. On the next launch the saved file wins and the volumes are wrong. The fix is to seed soundVolume and musicVolume from settingsData.sound and settingsData.music in that branch. I could read the slider values instead, but the branch deliberately leaves the scene values unapplied, so the data defaults are the cleaner single source.

I'll extend the existing test rather than add one. After the first checks it slides Clamp to 0.5, taps Apply and relaunches. It then asserts that the labels read "Sound value: 1" and "Music value: 0.5", and that AudioListener.volume and the ambient music volume are 1 and 0.5. Those are probably SettingsData's defaults, which is worth confirming.